Two crashes and glitches occur around the end of the first run. Tapping to scare spiders off while the small spiders are still being spawned in a staggered way throws a null reference. Reaching a third corner while the first run is already ending starts the end sequence a second time. Both should be harmless, so the first run ends cleanly exactly once.

In the tap-escape loop, every element of smallSpiderArray gets SpiderTapScreenEscape called on it. Because spawning is staggered, some slots are still empty when the tap arrives, and the call throws on them. I can skip null slots inside the loop. I would rather not wait for the spawn to finish, since the tap should still scatter the spiders that already exist. Separately, EndFirstRun starts EndFirstRun02 without any guard. When a further corner trigger fires during that coroutine, the end sequence runs twice.

EndScene already guards against re-entry with currentlyEndingScene, so I'm reusing that flag here instead of adding a new one. It has to be cleared at the end of EndFirstRun02, after the home camera is re-enabled. Otherwise the later EndScene would be blocked. I still need to check that nothing else sets this flag while the first run is ending. A test should hit the end trigger twice in quick succession and check that the sequence runs once. It should also tap while the spawn is only partly done.